The client API misleads anyone reading it. The counter that every request increments to stamp its JSON-RPC id is named as if it identified a connection, but it actually numbers individual messages. The local variables that hold the parsed status are named returnJson, gsret, GHSReturnValue or the misspelled retrunValueInfo, even though they hold a GhsReturnValue and not JSON. I want the names across the API to say what these things are, and to be consistent from method to method, so the code is easier to read and review. Behaviour and the public method signatures must stay exactly as they are.

Every settings and configuration method here follows one pattern. It builds a ClientMessage with "2.0", the method name and ++m_iConnectionId, passes it to CreateSendAndReceiveMsg, and parses the reply with ParseServerMessage into a local called returnJson. On Ok, methods such as GetCurrentSettings, GetPersistedConfigurationId and GetCurrentConfigurationId parse the reply again with JObject and fill their out parameters. Otherwise they set placeholders (null or 0) and return the status. The simpler methods, SetCurrentSettings, PersistCurrentSettings, ApplyPersistedSettings, SetPersistedConfiguration and ApplyConfiguration, store the status in returnJson and return it on the next line.

The problem is only in the names. The comments already describe m_iConnectionId as giving every request a fresh number, so it is a message id for pairing replies with calls, not a connection identifier. returnJson holds an enum status, not JSON. The sibling partial files use other names for the same things: clntMtsvMsgObj, GHSReturnValue, gsret, retrunValueInfo and m_MsgToServer, which looks like a field name but is a local. I'm renaming the counter to m_iMessageId everywhere. The status local becomes returnValue in every method, and the message locals clntMtsvMsgObj and m_MsgToServer become clientMessage and msgToServer. I'm also tidying the older comments that mention "The JsonRpcClient".

The repetition suggests a bigger step, such as a helper that builds, sends and parses in one call. I'm deliberately not doing that here. A helper would change control flow and could change exactly when the counter is incremented, and I want this to be a change a reviewer can confirm as pure renaming. The one structural touch is in the methods that only return the status: I'm returning ParseServerMessage(returnMsg) directly, because the temporary added nothing. Where the status is compared against Ok and then returned on the failure path, I keep it in the returnValue local.

The pre-increment has to stay a pre-increment in every call site. In the mainframe methods the increment is a separate statement before the constructor, and that form stays too, just with the new field name. Either way, the first request still uses the incremented value, and a request that later fails has still advanced the shared counter, as the existing comments describe. The failure placeholders stay as they are: settings = null, configurationId = 0, and the empty strings and DateTime.Now in the mainframe code. No public signature changes, so callers are unaffected.

The field declaration itself, and any other use of m_iConnectionId, has to be renamed in the same change wherever it lives, probably in the shared base or partial class. Otherwise the build breaks. I'll search the whole project for m_iConnectionId and the old local names so nothing is left half-renamed. I also need to check whether any test or reflection-based code refers to the field by name. If the field is protected and exposed to subclasses outside the assembly, the rename could affect them, so that needs a look before I treat this as purely internal.

Tests should pin down the behaviour the rename must not disturb. Consecutive calls on one client should send strictly increasing ids, one per call, starting from the counter's initial value plus one. A call whose reply is not Ok should still consume an id. Each method should return ParseServerMessage's status unchanged, with the same placeholder out values on failure. A fake transport that records the outgoing JSON and returns canned replies would cover all of this without a device.